This scenario step activates desert towers 7 and 4 through a mix of far and final activation calls, while the other scenario scripts now use the final-tower activation throughout. I want this step to match them, so that both towers end up active with xana_present by one consistent route.

Right now, after spawning the anti-Xana circuit config, the step calls ActiverTourAuLoin on tower 7, then on tower 4, then ActiverTourFinal on tower 4, then ActiverTourAuLoin on tower 7 again. All four calls pass false and TowerAttackType.xana_present. The comment above them describes that mix. The companion scenario files are moving every activation onto ActiverTourFinal, probably because the other activation entry points are being retired. Keeping ActiverTourAuLoin here would leave this step on an older path. I keep the four calls and their order (7, 4, 4, 7) and switch each ActiverTourAuLoin call to ActiverTourFinal, rather than collapsing them to a single call per tower. The same arguments stay.

The edge case is that each tower now gets two final activations. I still need to check that ActiverTourFinal tolerates re-activating an already active tower without side effects such as duplicate alerts. The comment about far activations also no longer matches and needs rewording. A test should check that after this step towers 4 and 7 are both active with xana_present and that nothing throws.